The time display sometimes shows an impossible value. A time with 59.6 seconds shows "60" seconds in the long form, and minutes can also round up to "60" in the short form. Each displayed field should stay inside its normal range, 0–59, so times never read as invalid.

The formatter pulls year, month, day, hour, minute and a fractional second out of the date with d.Get. It then rounds sc with Math.Round, so anything from 59.5 upward becomes 60. The existing comment even admits that the long form then shows "60". The short form rounds mn + sc/60 into roundDbSec, so 59 minutes with 30 or more seconds becomes 60 minutes. A proper carry into the hour (and possibly the day, month and year) would ripple through hr and the date fields, which is a much bigger change. Clamping each rounded value to 59 with Math.Min is the smallest fix that keeps every field valid, at the cost of reading up to a second or a minute early.

The comment on sc needs updating to match. Tests should pin down these cases:
- 59.6 s shows "59" in the long form.
- 59 min 40 s shows minute "59" in the short form.
- 30.4 s still rounds normally.
- Zero still gets its "00" padding.